Block offsets read from the configuration table (sCONFIG4 X and Y values) parse differently depending on the Windows regional settings. On machines whose decimal separator is a comma, values such as "12.5" fail to parse or come out wrong, so placeholder blocks land at wrong positions. Parsing should give the same result on every locale.

Right now the loop over sCONFIG4 normalises each coordinate string by replacing "," with "." and then calls double.TryParse with no culture. That overload uses the current culture. On a Russian or other comma-decimal locale, "." is not the decimal separator, so the parse fails or misreads the value. When it fails, x or y is left at 0 and the block is placed at the origin offset. The normalisation to "." only works if the parse itself is fixed to a culture where "." is the decimal point.

I am passing NumberStyles.Float with CultureInfo.InvariantCulture rather than dropping the Replace. Config values may be typed with either separator, so keeping the Replace lets both forms work. Float allows signs and exponents but no thousands grouping, which is fine for coordinates. The same current-culture TryParse pattern appears elsewhere, for currents, power and load values, and those calls need the same treatment. A test should parse "12,5" and "12.5" under a comma-decimal culture and expect 12.5 both times, and check that an empty or bad value still gives 0.